The game's test harness can only drive the main screen. Pressing Shop or Wardrobe switches scenes, but neither screen has anything on it, so buying a stone skin, refusing a purchase the player can't afford, unlocking a bought skin in the wardrobe, and spawning the chosen skin all go untested. I want the harness to build working shop and wardrobe screens, and I want tests for navigating there and back with the stone count intact, for buying and refusing skins, and for which skin the main game spawns.

Right now, when `Game` loads scene 0, it adds the menu buttons `Shop` and `Wardrobe`, wired to `menu.ShopSceneLoad` and `menu.WardRobeSceneLoad`. For any other index it builds nothing of its own. I'll add a branch for scene 1 that attaches `ShopFunctionality` and one for the wardrobe that attaches `WardrobeScript`. I'll fill their serialized fields through `Set`, the same way the rest of the harness does: the shared `stoneData`, the stones text, a locked sprite, the default stone and the default rock sprites. Each screen also gets a `Back` button. Both scripts index their buttons by skin, so a small helper will create one button per entry of `stoneData.stonesToSpawn` and hand each one its slot number. That keeps the buttons and the data from drifting apart, which they would if I hard-coded three buttons per screen.

I'm also changing the frame step. Today each stone moves down before the collector and visibility checks run. I'd rather the checks see where the stone stood at the start of the frame, and only then move it. This probably affects the position the tests read back right after a tap, so any existing position assertions need a quick look.

The tests should pin down several things. Navigating to the shop and the wardrobe and back keeps the stone count. Buying `Buy1` at 30 stones leaves 20, and the button then reads "PURCHASED" and can't be pressed. `Buy2` at 50 is refused with 20 stones. `savedSkinStone` ends up as 1. In the wardrobe, the bought skin is selectable and an unbought one shows the locked sprite and can't be pressed. Choosing `Skin0` spawns one of the default rocks, and choosing `Skin1` spawns a blueStone.